When a robot's random part set is built, a part that carries a second DragAndDropPart in its children does not reliably bring that child into the set. The wrong part is inspected instead, or the index runs out of range. The set should always include every instantiated part plus that part's extra child, so nothing is left unattached before racing.

Inside the loop, a random ValidParts prefab is instantiated at PartsBox and appended to ActiveSet.Parts. The code then indexes ActiveSet.Parts[i] to check whether that new part has more than one DragAndDropPart in its children, and to add the second one. That only works while the list length tracks the loop counter. Once an earlier part has pushed in an extra child entry, index i no longer points at the part just added. It points at some earlier entry. So the check can run twice on the same part, miss the new part's child, or add a duplicate. The loop start and whether the list begins empty also affect this. I would still need to look at how i is set up before relying on it.

The fix is to refer to the newest element, ActiveSet.Parts[ActiveSet.Parts.Count - 1], in both the check and the add. This holds no matter how many extra entries came before. A local variable holding the Instantiate result would read more cleanly. Using the last index keeps the change small, and the behaviour is the same. A test should seed a set where the first part has a nested DragAndDropPart. It should then confirm that each such child appears exactly once, right after its parent, and that no part appears twice.